If the server's first timestamp can't be parsed, TrophyManager still marks itself initialised. Every later good timestamp then only goes through SyncTime, and the proper initial setup never runs. A failed first parse should let the next valid timestamp initialise the manager properly.

Initialise sets isInitialised to true at the very top, before it tries long.TryParse on serverTimeStamp. When the parse fails it logs an analytics event, throws the unknown-error popup and returns, but the flag stays true. Going by the doc comment, later values then go through SyncTime instead of Initialise, so the work after the parse (dividing serverTime by 1000 and whatever setup follows) is probably never done. The simplest fix is to set isInitialised back to false on that early-return path. I keep the flag being set first, since other code may rely on it being true while the rest of Initialise runs. I also update the summary comment to describe the new behaviour.

One edge case is repeated bad timestamps. Each one logs and shows the popup again, which seems acceptable. I still need to check whether the caller re-enters Initialise purely based on isInitialised. A test should feed a malformed timestamp followed by a valid one, then assert that initialisation runs on the second value and that isInitialised ends up true.